Several identifiers across the ALDATIA code are misspelled: a local scale variable in the lightning bolt placement, a grid-index parameter, a chest animation method, a damage variable and a lightning timing field. The misspellings make the code harder to read and search. Correct the spellings without changing behaviour.

In this file the bolt between two enemies is positioned at their midpoint. Its scale is the distance between them divided by 8.5, with x widened by 7/5. The intermediate vector is named originaScale, which is a typo. The fix is a plain rename to originalScale at its declaration and at the three component reads. It is a local, so nothing outside the method refers to it. The scale math, the midpoint and the rotation expression stay exactly as they are.

The same cleanup touches other files: indeces becomes indices, SartChestMoveAnimation becomes StartChestMoveAnimation, damagaDealt becomes damageDealt, and tickBtwLightnigns becomes tickBtwLightnings. The last one is the riskier one. tickBtwLightnings is public, so a serialized value in a scene or prefab could probably be dropped back to the default of 3 unless it is migrated. That needs a look. Since behaviour should not change, the test is a compile check plus a check that the bolt scale and rotation stay the same for a known pair of positions.